When loading the trade parameter template fails, whether from an exception or from an unsuccessful result, an error message box appears. If the user closes it with anything but a true result, for example by dismissing it, the dialog stays disabled and the progress spinner keeps showing, and the user is stuck. After the error box closes, the dialog should always be re-enabled and the spinner hidden.

Right now both failure paths in this dialog show a FennonexMessageBoxBig or a FennonexMessageBox. They set IsEnabled back to true and call progressCycle.Close() only when ShowDialog returns true, via GetValueOrDefault(false). Any other result, false or null, leaves the dialog disabled with the spinner running, and nothing else in these paths recovers it. The message boxes only report an error, so tying recovery to their result is the wrong condition. What matters is that the user has acknowledged the error, and ShowDialog returning at all already tells me that.

So I call ShowDialog, ignore its result, and then always re-enable and close the spinner. I could instead check for false or null explicitly, but every outcome needs the same handling, so a branch adds nothing. The same pattern exists in a module control that sets IsEnabled to a sign value after its message box, and I change it the same way so the three paths behave alike. A test should close each error box with a non-true result and check that the dialog ends up enabled and the spinner closed. The same outcome should hold when the box returns true.